When "resend all" is running and a warning box is open, any new line from the Timy gets added to the list. That breaks the resend partway through. The new line should just appear in the list and the resend should carry on normally. This matters because new times keep arriving during a race.

LahetaKaikki currently does a foreach directly over Lista.Items and calls Laheta_rivi for each line. Laheta_rivi can show a warning box. While that box is modal, messages keep being pumped, so a line arriving from the device is inserted into Lista.Items. The collection's enumerator then probably throws because the list changed, and the walk stops. The simplest fix is to walk a snapshot, Lista.Items.Cast<string>().ToArray(). That keeps the top-down order, with the newest line sent first, and it makes the enumeration immune to later inserts. A line that arrives during the walk is not part of this resend, which seems right. I prefer this to an index-based loop, because an insert at the top would shift the indices.

The test puts a CX line at the top. While the box is open, it feeds StartLine, waits until Items has three entries, and closes the box. It then asserts the three lParams sent after the first six posts, in list order. Afterwards it removes the two extra items so the later steps are not affected.